The generated CLProtoMessages file pulls in an alias for IS.Protobuf.DescriptorProtos that nothing in it uses. It also names its own message type in a way that can resolve wrongly when a nested or imported name clashes. Clean this up so the file keeps compiling against the slimmed-down protobuf runtime.

At the top of the file there is a `pbd` alias for IS.Protobuf.DescriptorProtos, and as far as I can tell nothing in the file uses it. The runtime this project now builds against is a thin IS.Protobuf layer over Google.Protobuf, and it probably doesn't provide a DescriptorProtos namespace at all. If so, the alias alone is enough to break compilation, so I'm dropping it. `MergeGetSettingsResponse` takes a parameter typed as `CLProtoMessages.GetSettingsResponse` with no `global::` prefix. Inside the CLProtoMessages namespace, a nested type or member with that same name could capture the lookup. I'll write it as `global::CLProtoMessages.GetSettingsResponse`, which also matches how the other aliases at the top are written.

The method body stays as it is. ThrowIfNull still runs before PrepareBuilder, so a rejected argument leaves the builder untouched. I still need to grep the rest of the file for any remaining `pbd::` use. A build of the test project is the real check. A test that passes null and gets ArgumentNullException without the builder changing would also pin down the ordering.